The laser shot loads its firing sound as "SoundEffects\laser". On a case-sensitive file system this name probably does not match the built asset, so loading can fail at runtime. The firing sound should load by its exact-case asset name on every platform.

Both constructors of this laser shot, the one taking position and speed and the one taking a serialized string, load `LaserSoundEffect` as "SoundEffects\laser". The explosion sound is loaded as "SoundEffects\laser-explosion". On Windows the content lookup ignores case, so a casing mismatch never shows up there. Under DesktopGL on Linux or macOS the path has to match the file name exactly. The placeholder audio builder writes one .xnb per name listed in ContentSource/Audio.txt, so the asset is probably named "Laser". I'll confirm that in Audio.txt before relying on it.

The fix is to change the string to "Laser" in both constructors. A case-insensitive lookup inside the content manager is the other option, but it would hide every other mismatch. Matching the real names keeps the code honest, and the same kind of fix was made for "bounce" in HomingMissile and "dirt" in BigDirtball. I leave "laser-explosion" alone unless Audio.txt spells it differently. A test should construct both constructor paths on a case-sensitive file system and check that both sounds load without throwing.